There is no coverage today proving that leaving the app schedules a local reminder for when the daily challenge rolls over, and that this only happens once the player has accepted notifications. A regression could post reminders without consent, or post none at all, and no one would notice. The wanted outcome is a test pinning down both sides. With the challenge open and no consent, leaving the app schedules nothing. After the player turns notifications on in Options, leaving the app schedules exactly one rollover reminder, timed at the current challenge's end.

The jobs store tests already boot the game against fake PlayFab title data and drive the engine, so a new notifications test fits there. I need the daily challenge to be open. The comment I'm writing says five kongs open it, so I unlock custom0 through custom3 on top of the starting one. I then put `dailyChallenge` and `dailyChallengeNext` entries in the title data, with an `endTime` in epoch milliseconds three days out at noon. A fixed future time avoids midnight edge cases and makes the expected delay easy to work out.

There are two phases, and the order matters. First I toggle focus off and on before any consent and assert that `EtceteraAndroid.Notifications` is empty, because scheduling without consent is the failure I care about most. Then I grant POST_NOTIFICATIONS, open Options from the title screen, set the notifications slider to 1, and call `OnChangeNotifications`. I assert that the save reports ACCEPTED before leaving focus again. That way the test goes through the real UI path and does not set the save state directly.

For the check, I select by `NOTIFY_ID_DAILY_CHALLENGE_ROLLOVER` with `Single`. This fails on duplicates as well as on a missing reminder, and it ignores any other reminders that may be scheduled. `secondsFromNow` is compared against rollover minus now, with a 60-second tolerance either side to absorb the time the engine takes to run. I also assert that `Engine.Errors` is empty. Driving the challenge probably loads the challenge spawner and colour schemes. The test content may need a challenge chunk category, a second colour scheme, and materials on the gradient renderers so nothing logs errors, and that content is being extended in step.